The scene-building table that fills a component's missing references has become hard to read and extend. Each wired button is a lambda that repeats its field name, and each item prefab repeats its class name. Reflection lookups of private fields are copied inline with differing binding flags. Entries must also guess whether the field wants a GameObject or a component, and tack on .GetComponent or .gameObject themselves. I want the table to state only what differs per field. Adding a button or item prefab should then be one short line, and a type mismatch between what is built and what the field holds should not be possible.

The Refs dictionary maps "Type.field" keys to factories that Fill calls when a serialized reference is null. Many entries are near-duplicates. Button entries call Wire(c, "Method", null, "fieldName") and restate the field name that is already in the key. Item prefabs call Prefab("ClassName", typeof(ClassName)) and restate the class twice. Factories also disagree about the kind of object they return. Some append .GetComponent<HireWindowItemNext>() or .gameObject because the field's declared type differs from what Prefab or Wire returns. Reflection is spelled out as GetType().GetField(name, BindingFlags...) in several places. The flags differ: some places use NonPublic only, and Set uses NonPublic | Public.

The root cause is that Fill assigns whatever the factory returns, with no adaptation. So every factory has to know the field's type. I'd rather Fill adapt the value. If the factory yields a GameObject and the field is a Component type, Fill should take go.GetComponent(f.FieldType). If the factory yields a Component and the field is a GameObject, Fill should take its gameObject. With that in place, the entries for CharacterAvatarsGenerator.avatarPrefab, NavigationBar.districtCellPrefab, DistrictView.moveButton and similar ones can drop their conversions.

For buttons, I'll move them into a separate table that maps the key to a method name. Fill consults it after Refs and calls Wire(owner, method, parent, f.Name), so the button is named after its field. Passing Fill's parent instead of null keeps the placement Fill already computes. That matters for CharacterContextView.fireButton, which today reads the private "view" field and parents under it by hand. Fill already handles "view" when choosing parent, but I should confirm that holds for this case before deleting the special code. I considered keeping buttons in Refs behind a helper lambda. A plain string table is shorter and reads like the editor wiring it describes.

For prefabs, an Item(Type) helper returns Prefab(type.Name, type). A generic Item<T>(Component) matching the Func<Component, object> signature lets entries be method groups, such as ["HireWindow.itemPrefab"] = Item<HireWindowItem>. No name changes: HireWindow.itemPrefab was built as "HireWindowItem", and that is also its class name, so nothing is lost there. StaffMangementInfoItem keeps its misspelled class name, which is fine. The composer lists for ContextMenuController and the room panels can use Item too. OnClick for RoomShopItem takes Item(typeof(RoomShopItem)), so OnClick needs to accept a GameObject. That is probably already true given the DistrictCell usage, but it's worth checking.

For reflection, Field(target, name) will use Instance | NonPublic | Public, and Get returns null when the field is missing. Set, PerSkin, the descElcBacking lookup and the sortingButtons lookup then share one path. Widening PerSkin's flags to include Public is harmless. In the companion file, Child<T> replaces the Obj(...).GetComponent<T>() pattern, and Wire routes through OnClick instead of building its Relay inline. I'll use Child<T> in Label, X2Scale, Volume, Movie and Sprite as well.

Edge cases: GetComponent returns null if the GameObject lacks the field's component. Previously that would have been a cast failure, so a test should catch it. A key present in both tables resolves to Refs first. Tests should pin down three things. The menu options and shop buttons still invoke their methods when clicked. DistrictView.moveButton is a GameObject with a working Button. HireWindow.hireWindowItemNext is assigned as a component, not the GameObject. The shell and basement tests exercising these screens should keep passing.